Two SqlDBCE tests break once the route database requires every PropertyNumber row in EquipmentCompressor or Daily to match an existing Lease. They write rows for property 'P1' without any lease, so the inserts are rejected. They should keep testing date parameters and adapter writes under the stricter schema.

ExecuteDtWithParametersComparesTheDateParameterWithStoredDates inserts three EquipmentCompressor rows for 'P1' straight into a fresh RouteDatabase. GetDaWritesNewChangedAndDeletedRowsByTheTablesKey fills a Daily adapter's schema and then writes rows through it. Neither test creates a parent Lease first. If those tables now reference Lease by PropertyNumber, which is probably the case given the failures, every child insert for 'P1' is refused. The tests then fail before they reach the behaviour they are meant to check.

The fix I'd rather not make is dropping or relaxing the constraint, since that weakens the schema to suit the tests. Instead, each test inserts a Lease row with PropertyNumber 'P1' and SortOrder 1 right after creating SqlDBCE. I include SortOrder because it is probably required on Lease. The assertions stay exactly as they are, so the tests still check date comparison and keyed writes. I still need to look for other tests or fixtures that write child rows without a lease.